The healing-time calculation for an injured hero in GuiHero uses opaque locals like num and num2, so it is hard to see that it computes missing health over health-per-turn. Give the locals descriptive names so the logic reads clearly, leaving behavior unchanged.

When IsInjured is true, the method takes 100 minus HeroHealth as the missing health. It divides that by the hero's HealthPerTurn property value. If the quotient is a whole number, it returns it as an int. Otherwise it returns one plus the floor. The nearby comment about it giving exactly 3 refers to that whole-number case. The arithmetic is right, but names like num, propertyValue and num2 hide what each value is.

I only want to rename them to missingHealth, healthPerTurn and turnsToHeal. The expressions and the ternary stay as they are, so whole-number and fractional quotients still round the same way. The non-injured path still returns 0. I'm not touching the case where HealthPerTurn is zero, because a rename should not change behavior. A test should confirm that an exact quotient still returns itself and a fractional one rounds up.